The vehicle management form builds several SQL strings by casting its table descriptor fields (the event, reminder, vehicle and document tables) to Table before reading TableName. The casts add nothing visible: the fields already expose TableName and column members, and the casts make long query lines harder to read and review. Please clean up these table-name accesses so the query text reads directly from the descriptors. The generated SQL and the form's behaviour must stay the same. This matches the redundant-cast cleanup being done in the Intrastat, transport services and logbook code.

The form builds raw SQL in four places. The event list load joins ergtab with fztab. The reminder list load joins eritab with fztab. The vehicle delete path counts documents in doctab by DokumentenID equal to fz.ID. The discard path for a new, unsaved vehicle counts documents under fz.TempID. Each of these takes the table name through an explicit upcast, ((Table)ergtab).TableName and so on. The column names, however, are read straight from the same fields, for example fztab.FahrzeugID.ColumnName, with no cast. The upcast seems to be noise rather than a need.

I want every table-name read to look like the column-name reads beside it. The variables are probably typed as Table subclasses, so TableName should resolve through inheritance without help. Dropping the cast makes lines like the join string and the two count queries noticeably shorter. That matters here because each query is a single long concatenation that is already hard to check by eye. The other files in this cleanup make the same kind of edit: casts on getResultReaderEx results, on Transportarten[0], on list elements, and on a DataRecordEx.

Before relying on "the cast is redundant", I have to check one thing. An upcast only leaves behaviour unchanged if the descriptor types do not declare their own TableName that hides the base member with new. If any of ergtab's, eritab's, fztab's or doctab's types did that, the cast would currently pick Table's member, and removing it would switch to the subclass member and could change the SQL. I'll look at those type declarations. If TableName is inherited, or overridden virtually, the result is the same either way. If a field's static type turned out not to derive from Table at all, the change would simply fail to compile, so that case shows up immediately.

I'm deliberately not reworking the queries themselves. The join text, the aliases fe and f, the where clause built from SelectedItems[0].Tag, and the count comparisons against "0" all stay as they are. In the delete and discard paths, the same count query is issued twice, once for the "!= 0" check and once for Convert.ToInt32. Merging those would be a behavioural refactor, not a cast cleanup, so both calls stay and only lose their casts. The existing assumption that a row is selected in the search list also stays untouched, as the comment there already states.

Nothing else in this form has to change, because only the expression used to get TableName differs. The related edits in the other files are independent and do not depend on this one.

A test should pin down that the SQL strings are byte-for-byte what they were. For a given selected vehicle ID, the event and reminder loads should still send the same "SELECT fe.* FROM <table> fe join <table> f on ..." text. The document count for deletion should still be keyed on fz.ID. The discard path should still be keyed on fz.TempID and only run for a new vehicle with a non-null TempID. The simplest form is to exercise each path against a connection stub that records the query text, then compare it with the expected strings built from the descriptors' TableName and ColumnName values.